Readability cleanup in the slot machine pay-line controller. Several spots use one-letter or unclear local names: `h` for the per-line holder object, `p` for the point count, `g` for the spawned line renderer. `ShowAllWinLine` also declares its loop counter and cached length outside the loop for no reason. These make the line-building math harder to follow for anyone maintaining the pay-line layout. I'd like the names to say what they hold and the loop to be written plainly. Runtime behaviour, object names and hierarchy, positions and line geometry must stay exactly the same.

Right now `ShowAllWinLine` declares `int i` and `int c = r.Length` before a `for` loop that counts `i` from 0 up to `c`. Nothing uses `i` or `c` after the loop. So I can scope the counter to the loop and compare against `r.Length` directly without changing which entries are visited. The array isn't reassigned inside the loop, so reading its length each pass gives the same bound.

In the line-building method, `p` is `s.Length + 2`, the number of points a pay line passes through: one per reel plus the two ends. I'll call it `points`. It appears in the loop bound, `j < points - 2`, which is the same as `j < s.Length`. It also appears in the lead-out branch, `j == points - 3`. The comment above the loop mentions `p - 3`, so it has to change too, or it will name a variable that no longer exists. The holder `h` becomes `lineHolder`, everywhere it shows up: the `SetParent`, `localScale`, `localPosition` and `name` assignments, the store into `HolderLine[i - 1]`, and the parent for each spawned segment. In `SpawnLineRenderer`, `g` becomes `line`.

While I'm in there I'll drop the explicit type argument on `Instantiate<GameObject>(Holder)` and `Instantiate<GameObject>(PayLine)`. I expect `Holder` and `PayLine` to be `GameObject` fields, in which case the generic overload infers the type and the result is identical. That's worth checking where the fields are declared before relying on it. I'm choosing not to touch the deprecated `SetVertexCount(2)` call, the `xx` offset formula, or `s`, `o` and `xx` themselves. Those either carry behaviour or are tied to explanatory comments, and changing them goes beyond a rename.

The edge cases are about collisions and scope. `lineHolder`, `points` and `line` must not shadow a field or another local in the same method. A field with any of those names would keep compiling but quietly change meaning. I'll search the class to be sure. The string `"Line " + i` stays as it is, since other code may look holders up by name. No callers change, because no public signatures move.

No dedicated tests probably exist for this MonoBehaviour. If I add one, it should build the pay lines for a known `SlotLine` setup and pin down three things. First, the number of holders and their names. Second, the child segment count per holder, which should equal the reel count plus one. Third, each `LineRenderer`'s two positions, which should match what the current code produces. `ShowAllWinLine` should still throw on non-numeric entries, as its comment says.